Saving or loading the settings file can destroy the user's configuration. Export to the live config path empties that file. Import deletes the current user config before copying the chosen file over it, so an unreadable file, or the config file itself, leaves the user with no settings or an empty one. Both should leave the current settings intact, and a failed import should say that nothing changed.

Right now the export handler deletes the target whenever `File.Exists(dlg.FileName)` and then calls `origfi.CopyTo(dlg.FileName)`. The import handler does the same thing to `configpath`: it deletes it, then calls `change.CopyTo(configpath)`. The delete exists only because `CopyTo` without overwrite throws when the target is already there. That order causes the trouble. When the user picks the config file itself, the delete removes the source before the copy reads it. When the chosen file can't be read, the current config is already gone when `CopyTo` fails, and the exception isn't caught.

I'll switch both handlers to `CopyTo(target, true)`. The overwrite copy opens the source before it touches the target, so a bad source leaves the config as it was. I'll compare `FullName` against `Path.GetFullPath` of the target and skip the copy when they are the same file, since copying a file onto itself would empty it. That compare is an exact string match, so a path that differs only in letter case probably still counts as a different file and still needs a look.

On import I'll wrap the copy in a try/catch. On failure it shows "설정파일이 변경되지 않았습니다." and returns before `rst_chk` and Close, so the app doesn't restart. Tests should cover saving onto the live config, importing the live config, and importing a locked file. In each case the config contents must come through unchanged.